The designer-generated layout code for the slicing progress window (info_label and checkStartBoxAfterSlicing) has stray double semicolons after the ForeColor assignments. This is part of a wider tidy-up of the slicing-related view code. The window should look and behave exactly as it does now, but the designer code should be clean so the form designer and code reviews stop tripping over it.

In the InitializeComponent-style code for the progress form, both checkStartBoxAfterSlicing.ForeColor and info_label.ForeColor are set to Color.FromArgb(62, 62, 62) and followed by ";;". The compiler accepts the empty statement, so nothing is broken at runtime. Still, it is noise in a generated file, and the Windows Forms designer may choke on or rewrite statements it does not expect when it regenerates the file. I only drop the extra semicolon. The color values, fonts, locations, names and sizes stay exactly as they are, so rendering does not change.

I am not touching anything else in this designer block, because the aim is cleanup without behavior change. The companion cleanups in CoolInfoForm and the slicing callers are separate. That includes the shortened base class and field type names and the inlined delegates passed to Main.main.Invoke. There is no real test to write beyond confirming that the project builds and the form opens with the same dark-gray text on both controls. Reopening the form in the designer is probably worth a quick check too.